When the cluster monitor resets an action entry before inserting it, it still uses the old Hungarian-prefixed enum members (eFailed, eQueued). The enums now use plain names, so this code needs to follow them. Otherwise it fails to build and stays inconsistent with the rest of the client.

The method copies RequestingMonitor and Location from the event args onto ActionEntry and clears InvokeError and Message. It sets the initial ActionResult to eActionResult.eFailed and ActionStatus to eActionState.eQueued, and sets Source to Action.Origin before the insert. The comment there notes that the insert takes the full record and that ResetUpdates clears the fields afterwards. The enum definitions are probably being renamed elsewhere to drop the "e" prefix on members. The pessimistic defaults map to eActionResult.Error and eActionState.Waiting, so this is a mechanical rename with the same meaning: a fresh record starts as failed/not-yet-run.

I'm keeping the semantics exactly as they are. The entry still starts failed and waiting until a real result overwrites it, and no new default states come in. I still need to check other references to the old member names across the client, along with any persisted or serialized values that might depend on member names rather than numeric values. A test should confirm that a newly initialized entry has ActionResult Error and ActionStatus Waiting.